The two private lists in the kiosk's LanguageViewModel have misleading names. `firstLanguageList` actually holds every language entry loaded from the equipment repository. `allLanguageList` holds only the subset currently displayed, narrowed by language code and search text. Anyone reading `SaveValueChanges`, `DisplayList` or `Save` can easily think they work on the full set when they work on the filtered one. I want the two fields renamed so each name says what the list holds. Behaviour must not change: the same entries are loaded, filtered, displayed and saved.

The view model keeps two lists of `DataModel.Language`. In `Loaded`, `firstLanguageList` is filled from `equipmentRepository.GetAllLanguages()`, and `allLanguageList` starts as an empty list. The search handler runs when `LanguageSearchText` is longer than two characters. It filters `firstLanguageList` by key or value, orders the result by key, and stores it in `allLanguageList`. The per-language path also builds its subset from `firstLanguageList`, one code at a time, and may narrow it again by the search text. `DisplayList` turns `allLanguageList` into `LanguageValueList`. `SaveValueChanges` edits entries in `allLanguageList`, and `Save` passes that same list to `AddLanguages`.

The problem is only in the names. "first" tells you nothing about where that list comes from. "all" says the opposite of the truth, because that list is always a filtered view. Reading `Save` as "save all languages" is the kind of misreading the names invite. I want the names to carry the distinction: `loadedLanguageList` for the set taken from the repository, and `shownLanguageList` for what the grid is showing.

I am keeping this strictly a rename. I could restructure instead, for example by turning the shown list into a computed projection of the loaded list. But `SaveValueChanges` edits items in the shown list, and `Save` persists that list, so changing how it is built would change behaviour. That is a separate decision. The new names make it plain that `Save` sends only the currently shown entries to `AddLanguages`. Whether that is right deserves its own look later, not a silent change here. Because the lists share item references, edits made through the shown list also reach the loaded list's objects. The rename leaves that as it is.

Every reference has to move together: the two field declarations, the initialisation in `Loaded`, the loop in `SaveValueChanges`, the search filter, the per-code loop and the reassignment after it, the null check and loop in `DisplayList`, and the call in `Save`. These are private fields, so nothing outside the class should break. Still, I will search the project for the old names in case of reflection or string-based bindings. That seems unlikely for private fields, but it is cheap to check. Comparisons stay exactly as they are, including the `Length > 2` threshold and the `Length == 0` branch.

A test should pin down that behaviour has not moved. After loading, the displayed collection matches what the language-selection path produces from the repository data. A search string of three or more characters narrows the display to case-insensitive matches on key or value, ordered by key. An edit made through `SaveValueChanges`, followed by `Save`, hands the repository exactly the entries that were being shown. If such tests already exist, they should pass unchanged. Otherwise a mocked `IEquipmentRepository` that records what `AddLanguages` receives is enough.